In the state combo box control, the helper methods that insert the "no selection" and "no value" placeholder entries into the state list use an unclear local variable name. Rename it so the code reads clearly for maintainers, with no change in behaviour.

Two methods build a placeholder ALStaat, KeineAuswahl(int pKey) and KeinWert(). Both store it in a local called knini. The name means nothing, and it hides that the object is a synthetic blank entry. KeineAuswahl sets PStaatcdKey to the passed key and PStaatbez to the "AL_KeineAuswahl" resource string, then inserts the entry at index 0 of listStaat. KeinWert sets the key to 0 and the text to "AL_KeinWert", then inserts it at the end, at index listStaat.Count. I rename the local to leerEintrag in both methods, since that says it is an empty entry and fits the German naming used elsewhere.

This is a pure rename of a local variable, so the key values, resource lookups and insert positions stay exactly as they are. Nothing outside these two methods refers to the local, so no other code has to change. Nothing new needs a test. Any existing check that the placeholder entries appear first and last with the expected keys should still pass unchanged.